The nested visitor inside DynamicMethodFactory, which rewrites token operands in copied IL so they are valid for a DynamicILInfo, is named TestRunner. It has nothing to do with running tests. Rename it to describe its job and tidy the redundant local in its method-token handler, so readers aren't misled.

The private nested class under DynamicMethodFactory derives from ILInstructionVisitor. Its summary comment says it replaces each token operand in copied IL with a token valid for dynamicILInfo and writes it right after the opcode. Yet it is called TestRunner, which suggests test infrastructure and hides its purpose. TokenTranslator matches both the doc comment and the static helper it calls, DynamicMethodFactory.TranslateToken. Inside VisitInlineMethodInstruction there is also an odd local that just copies `this` into a TestRunner-typed variable before reading genericTypeAbstract. It would break with the rename anyway, and reading this.genericTypeAbstract directly does the same thing.

Because the class is private, its references should all be in this file. I still need to check every place that constructs it and any other visitor overrides that might use a similar alias. Nothing changes in behaviour. The token passed to TranslateToken and the offset where the result is written both stay the same, so existing tests of IL copying should pass as they are.